Events that a controller logs in its event log have nowhere to go on the site side. When its log is fetched, the notifications can't be kept in the site database, so the history is lost once the panel drops or overwrites them. I want each fetched event stored in the site database with its time stamp, its topic and its properties. The caller should then save, and get back a short message saying how many events were stored, for the operator or a log line.

Today the site database context exposes tables for panels, time schedules, Axis time schedules and IO card profiles. Nothing holds a controller event. The controller side already hands back NotificationMessage objects from PriteTia.Communication.ServiceModel, each carrying a TimeStamp, an XmlPath and a Properties dictionary. So the gap is on this side only: a row type, a table on DNAFusionDbContext, and a small routine that turns notifications into rows. I'll add a dboAxisEvent class with TimeStamp, Topic and Properties. I map XmlPath onto Topic, because the path is what identifies the kind of event. Properties stays a string dictionary rather than being flattened into columns, since each topic carries different keys. The table is registered with Table<dboAxisEvent>(nameof(dboAxisEvents)), following the pattern of the other tables.

The routine, SimpleLogger.EventsFromJsonObjects, only adds rows to the context and leaves saving to the caller. That matches how the controller models batch their writes, and it lets the caller fold the events into a larger save. It returns a count as "{count} events stored", not the rows, because the callers only want a status line. An empty sequence simply yields "0 events stored". No deduplication is done, so fetching the same log twice stores the events twice. The caller probably needs a look on whether it fetches only new entries. Whether the table's storage can persist a dictionary property also needs checking.

A test should feed a couple of notifications into a context and check three things: that the same number of rows are added, that TimeStamp, Topic (from XmlPath) and Properties are carried over, and that the returned text reports the count. It should also check that nothing is saved until the caller saves.